Every public entry point on MenuManager currently does nothing. Calls to InitTargets, OverrideText, ClearFonts, the font, texture, zip and hyperlink setters, the IGB screens, the FPS recording calls, SetGlyphTextureSize and the low-res, font-scale and RTL setters all return without reaching the native menu layer. Handlers added to the screen-connected and screen-disconnected events, and to the before/after render events, never fire. As a result, Flash menus cannot be set up, drawn or notified. MenuManager should forward each call to the native side and raise its events when the engine calls back, so that menus work end to end.

Today MenuManager is a class whose members all have empty bodies. The static constructor registers nothing with the engine. The add and remove accessors of the screen connection events ignore the handler they receive. OnGameSwfBeforeRender, OnGameSwfAfterRender, OnScreenConnected and OnScreenDisconnected are marked as MonoPInvokeCallback but do nothing. Every public wrapper, from InitTargets through the IGB calls to hidePlusOneButton, drops its arguments, and the UseLowResMenu and related setters discard their values. The class also declares native MenuManager_* imports. Because none of the wrappers reach them, nothing gets to the native menu code, and nothing comes back.

The fix is mostly mechanical. Each wrapper calls its matching MenuManager_* import with the same arguments. The parameterless ResetMenuTexts overload maps to MenuManager_ResetMenuTexts0, probably because the import needs a distinct name. The event accessors combine the handler into, or remove it from, screenConnectedAction and screenDisconnectedAction. The callbacks then invoke those fields, or BeforeRender and AfterRender, with a null-conditional call so that a callback arriving with no subscribers is harmless.

The delicate part is delegate lifetime. A delegate handed to native code through P/Invoke is not rooted by the native side. If nothing managed holds it, the GC can collect it and the next callback jumps into freed memory. So several setters that pass a caller-supplied delegate first store it in a static field: GetFontParamsDelegate, OnGetFileDelegate, GetTextureDelegate, pushZipDelegate and popZipDelegate. The static constructor stores its own method-group delegates in GameSwfBeforeRenderDelegate, GameSwfAfterRenderDelegate, OnBeginLoadingDelegate, OnEndLoadingDelegate, OnScreenConnectedDelegate and OnScreenDisconnectedDelegate before registering them. Passing OnGameSwfBeforeRender directly would allocate a temporary delegate that nothing keeps alive. SetHyperlinkCallback, SetOnGameSwfRenderEventProc, SetOnLoading and SetScreenConnectionCallbacks pass their argument straight through without storing it. For the static constructor's own delegates that is fine, because the static fields root them. For SetHyperlinkCallback the caller's delegate is not stored, so the caller probably needs to keep it alive, and I should check how it is used. The static constructor is also the natural place to wire the render, loading and screen callbacks. It runs once, before any use of the class, so the engine is hooked without an explicit init call.

SetGlyphTextureSize needs care. The import takes an IntPtr, so I mark the method unsafe and pass the address of the by-value Vector2 parameter. The parameter lives on the stack for the duration of the call, which is long enough as long as the native side copies the value rather than keeping the pointer. I need to confirm that in the native signature. The project also has to allow unsafe code.

This sits alongside other work in the same pass. MenuComponent now loads its movie on start and reloads when its data file changes, and PopUpsComponent routes static callbacks to instances by id. Both rely on the manager actually reaching native code.

A test should exercise a menu in a running world. The menu uses a MenuComponent with a File and ReloadOnStop set. After frames run, the movie is loaded and menu events dispatch. That indirectly exercises the render and loading callbacks registered in the static constructor. I would also like a check that subscribing to the screen connection events and triggering OnScreenConnected reaches the handler, and that after unsubscribing it no longer fires.